In the host test base class, the settings file location ("FlashLightEnhanced.json" under the temporary user data folder) is spelled out separately for reading and for writing. I want it defined once, so the two helpers cannot drift apart if the name or folder changes.

Right now `HostTests` builds `Path.Combine(userData, "FlashLightEnhanced.json")` twice: once inside the `FileText` property that reads the file, and once inside `WriteFile`. `FileColour` relies on `FileText`, so every test that reads or seeds settings depends on those two literals staying the same. If someone renames the file or moves it in only one place, tests would write to one path and read from another. The failures would be confusing rather than pointing at the rename.

I'll add a private `SettingsPath` property and route both helpers through it. I'm making it a property rather than a field because `userData` is used by the disposal logic and a property keeps the path computed from it on each use. I'm keeping it private since derived tests only need `FileText`, `FileColour` and `WriteFile`. Behaviour is unchanged, so the existing tests that seed and read the file are the check. No new test is needed.